The recycle bin tests try to check every show filter, every search field and every delete filter one by one. That makes them long, and they pin details that are not a settled contract: which filter picks which of the four fixture kinds, matching an account name in a different case, "*" wildcards, and how each search field matches. A change to any of those details breaks the suite even when the core behaviour is fine. I want these tests cut down to a few typical cases that still cover listing, paging, date ranges, searching and emptying.

Right now `EachShowFilterDatesAndPages` builds the four kinds with `FourKinds("rbshow")`. It checks `eRecycleBinShowAll`. Then it checks one exact result each for ShowDeleted, ShowNotDeleted, ShowSpam and ShowNotSpam, and the NotSpam call passes the account as "RBSHOW". It also checks paging, a ShowAll date range, and a second date range filtered by ShowNotSpam. `SearchEachField` goes through from, to, subject, header, words, accountname, uid and "*", then a date-ranged "to" search and the field list count. `EachDeleteFilterEmptiesItsKind` empties the bin four times, once per delete filter, checks what is left after each step, and waits for four `eRecycleBinActionComplete` notifications.

The trouble is that most of these checks fix how each filter maps onto the fixture kinds (u[0] deleted, u[1] spam, and so on), plus case-insensitive account matching and wildcard behaviour. None of that is a contract I want to freeze here. Each filter gets its own exact assertion, so one change in classification breaks several tests at once, and nothing it catches is about listing, paging or emptying. The same thinking applies to the related changes elsewhere. There I drop the "*" and paging-with-filter checks on `Listed`, and I relax the exact product name in the manual log preview to a `<PREVIEW>` prefix and a first line that ends in " Support Message".

I could keep every filter and loosen each check, for example to "non-empty" or to "a subset of ShowAll". That would keep the loops but prove almost nothing and read worse. I think it is better to keep a few checks that are exact and meaningful. For show, I keep ShowAll, the page `GetRecycleBin(1, 2, ...)` returning u[2] and u[3], the ShowAll date window from March 5 to March 10 giving u[1] and u[2], and the empty-account listing that includes the "rbother" item. For search, I keep one plain field search, "subject" for "quarterly". I also keep the date-ranged "to" search and the check that `SearchRecycleBinFieldList` has seven entries. I rename the tests so the names say what they now cover.

In the delete test I keep one `EmptyRecycleBin(eRecycleBinDeleteDeleted, "rbempty")` call. Afterwards ShowAll should return `u.Skip(1)`. That still makes the Deleted kind the one removed, but it is a single mapping and not four. The notification wait changes from a count of 4 to 1, and I assert `Single` on the result. I still need to look at how `WaitFor` treats its count argument. If it returns as soon as it has that many matches, `Single` is fine. If it collects for a while, a late second event could show up, but with only one empty call there should be just one. The `left` and `search` lambdas are no longer needed, so they go. The rest of that test, starting with `FourKinds("rbone")` and "rbtwo", stays as it is.

Edge cases to keep in mind: the kept date windows depend on the dates `FourKinds` assigns, so I should confirm that March 5 to March 10 still selects exactly u[1] and u[2]. The "to" search with "me" over March 19 to March 20 depends on the "amy" mail being dated the 21st, so it falls outside the window. Paging should still return items in the same order as ShowAll.

What the trimmed tests should still guarantee: ShowAll returns everything for an account. Paging and date ranges cut that list correctly. One field search and one date-ranged search find the right mail. Emptying one kind removes only that kind and sends exactly one completion notification.